When a parent measures a record table cell with an "at most" constraint, the cell never reports a measured size. A row that is allowed at most a given height should be measured at that height. Otherwise rows in such parents lay out wrongly or fail to lay out.

Today OnMeasure returns at once if either widthMeasureSpec or heightMeasureSpec is negative, so it never calls SetMeasuredDimension for those specs. The code then decodes the spec by hand, with the low 30 bits as the size and the top two bits as the mode. An AtMost spec has its top bit set, so it is always negative. The guard therefore throws away every AtMost measure. It was probably written on the belief that a negative spec is garbage, but a negative spec is a normal mode. The size and mode decoding that follows already handles the value correctly, and the top-level try/catch still covers real failures in a bad cell.

So I will delete the guard outright rather than narrow it to some other test, and fix the comment so it says AtMost specs are negative. I still need to check that the AtMost branch later in the method clamps the height to the given size. A test should take a visible RecordCell, measure it with AtMost 720 for width and AtMost 10 for height, and assert that MeasuredHeight is 10.